The servo parameter screen breaks when the connected drives do not cover every vendor type. If the driver info lacks one of the vendor IDs (Sigma-5, Sigma-7S, Sigma-M, Calleno or third party), the matching parameter list is never filled, and preloading the schema fails on it. Opening the progress window can also start a second thread even when no preload is running, and picking a parameter type that has no loaded table fails in the fill step. The screen should load and show whatever parameters exist, with empty zones for vendors that are absent, and never crash.

At present the nine parameter lists, m_YAS_S5_ParamAll through m_SYN_3rd_Party_Param, are declared without being created. The comment above ConstructSerialParamList says it plainly: a list stays null when its vendor ID is not in the driver info, and PreLoadSchema calls ToArray on all of them. On a machine with only, say, Calleno drives, every Yaskawa list is null and the preload throws. The simplest fix is to create every list as empty at declaration. Then PreLoadSchema adds an empty zone for a missing vendor, and I don't need a null check at each use site. I still have to confirm that ConstructSerialParamList only calls Add on these lists and never replaces them.

The progress window starts its own thread when the tables are not ready and no progress thread exists yet. It does not check whether a preload is actually running. If m_PreLoadThread was never started, or has already ended without setting m_bTableReady (for example after the crash above), ShowLoadProgress would wait for something that will never finish. So I'll also require that m_PreLoadThread is not null and IsAlive before starting it. The existing comment still holds, and the extra check only narrows when the window appears.

FillServoParam switches on m_CurServoParamType and probably indexes m_ParamInfo by that enum value. If fewer zones were loaded than the enum implies, it goes out of range. An early return when the cast value is greater than or equal to m_ParamInfo.Count is the least intrusive guard: the grid just stays unfilled. This relies on the order of m_ParamInfo matching the enum values, which I should check against PreLoadSchema.

Tests should cover several cases. Driver info with only one vendor ID must preload without an exception and produce empty zones for the others. Asking for progress when no preload thread exists must not start a progress thread. Selecting a parameter type whose index is beyond m_ParamInfo.Count must return quietly. I'll update the comment on ConstructSerialParamList to say the lists stay empty rather than null.